In the cart screen, the fragment never gets hold of the hosting activity's bottom navigation bar. The lookup uses an ID that no longer matches the bar in the activity layout. Anything the cart does to the bottom navigation silently does nothing. The cart should find the real bar again so that this behaviour works.

CartFragment gets its bottom navigation by calling Activity?.FindViewById<BottomNavigationView> with Resource.Id.activity_main_view_navigation. The comment there says the view belongs to the hosting activity, not the fragment's layout. The activity layout probably now gives the BottomNavigationView the id tabbar_view. I am inferring that from how the navigation is being reworked, and I still need to check the layout. If so, the lookup returns null even when an activity is attached. The fragment then treats that the same as having no activity, so nothing crashes and the failure stays hidden.

The simplest fix is to point the lookup at Resource.Id.tabbar_view. Reaching through the activity is already how this code does it. The null-conditional stays, because Activity can still be null at this point. I should search the project for other uses of activity_main_view_navigation so they are renamed too. A test should open the cart inside the main activity and check that _bottomNavigation is not null.